The serializer's Read methods wrap every int32 read in an unchecked int cast. Field 1 of ClientArmyMemberBattleInfoNew carries a comment saying this stops a value that does not fit an int from throwing. Since the reader already returns an int, the cast does nothing and the comment misleads anyone reasoning about overflow. The Write side has the same redundant casts. I want the int32 reads in ClientArmyMemberBattleInfoNew and DetailBattleInfoNew to read plainly, with a comment that states only the real contract. Wire behaviour and decoded values must not change, because the message layouts are shared with the server.

Every int32 field and list element in the Read methods for ClientArmyMemberBattleInfoNew and DetailBattleInfoNew is read as unchecked((int)source.ReadInt32()). That covers player_pid, army_id, the four equipment and gong damage fields, and the lists list4, list7, list8 and list0 through list3. ReadInt32 already yields an int, so the cast is an identity conversion. Wrapping an identity conversion in unchecked has no effect, because no narrowing happens that could overflow. The code is noisy and does no extra work.

The comment on field 1 is the real problem. It claims the unchecked wrapper keeps a value that does not fit an int from throwing. That is false. Any limit on a too-large varint is handled inside ReadInt32 while it decodes, before a value reaches this code. A maintainer who trusts the comment might move the overflow handling, or decide it is missing somewhere else. I plan to keep the comment's true part, that field 1 is read as a plain int32 varint matching WriteInt32 in Write, and drop the false claim.

I could wrap the reads in checked instead, or keep the casts and correct the comment. Both keep casts that convert nothing, so neither helps. The Write methods in the related serializer code are losing their equivalent redundant casts, such as (int)val, (uint)val0 and (string)val around WriteInt32, WriteUInt32 and WriteString. Removing the read-side casts keeps both directions in the same style, so each Read still visibly mirrors its Write.

Behaviour has to stay identical. The unpacked path still loops with TryReadFieldHeader on the same field number. The packed path still opens a sub-item, reads while HasSubValue reports a Variant, and closes the token. The existing comment on the packed branch also stays true: an empty packed block adds nothing but still leaves a non-null list on the member. The NoteObject calls, the lazy creation of the instance, and the break after each case are untouched.

Negative values deserve a thought. The write side sign-extends a negative int32 to ten bytes, for example -1. Reading it back gives the same int whether or not the identity cast is present, so nothing changes there. The other Read methods in this serializer probably use the same pattern and should get the same cleanup later. I still need to check that none of them depends on a real narrowing cast, for example one that reads into a smaller type.

A test should round-trip both message types with 0, 1, -1, int.MaxValue and int.MinValue in each scalar field and in each list. The lists should be fed in unpacked form, in packed form, and as an empty packed block. The test should assert that the values come back equal and that the lists are non-null. It should also compare the bytes written before and after the cleanup to confirm they are unchanged.